Characters moving between schedule slots misbehave in three ways. The move toward the next slot uses the previous slot's walk override instead of the next slot's. The check for whether a detour inside a group still leaves time to reach the next slot measures the wrong leg of the trip. The per-character loop can also fail when no scheduler is set up. Moves should always use the upcoming slot's walk style, timing checks should measure distance to the real next destination, and characters should still update when there is no scheduler.

When a character has a next slot, the code builds `NextMove` tuples that copy `walkTypeOverride`. The assignment `walkTypeOverride = nextSlot.WalkOverride` comes only after those tuples are built, inside the inside-group branch, and the comment there even says the tuples already hold the earlier value. So every queued move carries the prior slot's override. The fix is to set `walkTypeOverride` from `nextSlot.WalkOverride` as soon as `nextSlot` is known to be non-null, before `moveDestination` is resolved. Then every branch that queues a move, and not just the inside-group one, uses the right value. I'll drop the late assignment. Patching each tuple at its own site would be more work and easy to miss in one branch.

The inside-group feasibility check adds `offToInsideTime`, a linger period, and `insideToNextLocationTime`, and compares that with the end of the current slot. `insideToNextLocationTime` is measured from `insideDestination` to `spawn`, but the leg that matters is to the next slot's spot, which is `moveDestination`. If `spawn` is closer or farther, the decision whether to detour goes wrong. I'll measure to `moveDestination`. I should check that `moveDestination` is non-null at that point, since it starts as null.

The early-continue check dereferences `Scheduler.Schedule` unconditionally. A null `Scheduler` should count as "no scheduler schedule", so I'll guard that one term only. The checks on `Schedules` and `PirateBills` stay as they are.

Tests should cover three things. A move into a slot with a distinct walk override carries that override in its `NextMove` entry. The detour decision changes when `spawn` and `moveDestination` are at different distances. The loop runs with a null `Scheduler`.